Two tests in LobbyServicesTests set up game objects incompletely. The social pet reward test creates a RewardItemSlot that sits outside the reward panel's grid, and the play-game test runs without a cash shop manager. Both fixtures should mirror what the real game code expects, so the tests exercise the real paths.

In the social pet reward test I add a RewardItemSlot to reward.gift_Obj and fill it, but I never parent it anywhere. The panel probably lays out or looks up its reward slots through uiGrid, so a slot that floats free of the grid is probably not seen, or not positioned, when the reward flow runs. Since Fill returns the component, the simplest fix is to chain onto its result and set its transform's parent to reward.uiGrid.transform. That places the slot where the panel's code would find it, without needing a separate prefab or a fake grid.

In the PlayGame test, menu.PlayGame() probably reaches CashShopManager, for example when stamina or money runs short after the ten StartGame calls. With no instance present, it likely fails on a null reference. Calling Make<CashShopManager>() before PlayGame supplies that singleton the same way other managers are set up. Both tests should then pass through their real code paths, not fail on missing scene objects.